After a successful login, the code that saves the user's account line names its file writer `sr`, which reads like a StreamReader. The name should say that this object writes, so readers don't misread the save-to-disk step, with no change in behaviour.

When the server reply to a login is neither "Email or Password field is wrong!" nor "Your account is not activated!", the code creates user.txt under the UserAcount folder in Application.persistentDataPath. It writes one line made of the email, the pass and the second colon-separated part of sendData.text, closes the file, then sends "Home" and hides LoadingPage. The writer is a System.IO.StreamWriter, but it is called `sr`, which is the usual short name for a StreamReader. Anyone reading this quickly could think the block reads the saved account instead of overwriting it.

I'll rename the local to `writer` in its three uses and leave everything else alone. I could wrap it in a using block, but that changes the structure and goes beyond a naming fix, so I won't. Since the variable is local, nothing else in the file or project needs to change. A check should only confirm that a successful login still writes the same single line to user.txt and still moves on to Home.